Code reaches the localization manager in many inconsistent ways: a LocalizationLanguage alias here, an I18nMgr alias elsewhere, and ProjectSchoolNs.Framework or bare Framework in other files. Some of these no longer resolve cleanly now that CommonButton lives under ProjectSchoolNs. Every file should reach the manager the same way and compile, with the button label unchanged.

DispatchWidget defines a LocalizationLanguage alias for FrameworkNs.Framework.I18nMgr and uses it once, for the label of the button that opens the dispatch map. ClubDispatchPanel has the same alias, and other files use their own aliases or a fully qualified ProjectSchoolNs.Framework. I want one form everywhere. In these two files that means Framework.I18nMgr reached through the existing FrameworkNs import. I prefer that to keeping or renaming the alias, because a local alias hides the real type and drifts from file to file. I am not using a static import here because this file makes only one call.

CommonButton is referenced as ProjectSchoolNs.CommonButton elsewhere, so this file also needs a ProjectSchoolNs import. With both FrameworkNs and ProjectSchoolNs imported, I need to check that the bare name Framework resolves only to FrameworkNs.Framework. It is probably fine, since the other files are moving from ProjectSchoolNs.Framework to FrameworkNs.Framework. The check is that the project builds and the button still shows the "打开派遣地图" text.